After the game socket reconnects, the announcement banner stops refreshing. This happens even when announcements are switched on, and it lasts until something else restarts them. The announcement refresh should keep running after a reconnect whenever announcements are enabled, so players keep seeing current notices.

In reconnectDelay, the loop polls until SocketManager.instance.IsConnected is true. Then it calls StopAllCoroutines to end itself. That call also kills every other coroutine on the component, including RefreshAnnounce and PurchaseDelay. After that the socket is closed and the Lobby scene is loaded, but nothing brings the announcement refresh back. Rewriting this to stop only the reconnect coroutine by handle would be more invasive. It would also change how PurchaseDelay is handled, which I don't want to touch here. So I keep StopAllCoroutines and restart RefreshAnnounce right after it, only when isAnnouncementOn is true. I start it by string name, the same form it is probably started with elsewhere, so it can still be stopped by name.

Things still to check: whether the Lobby load or another path also starts RefreshAnnounce. If one does, two refresh loops would run side by side. I'll update the summary comment to mention the restart. A test should pin down that after a reconnect with announcements on, exactly one RefreshAnnounce loop is running, and with announcements off, none is.